The dialog for exempting partners and warehouses from an inventory cannot fill or filter its two lists, because the column names and warehouse filter text it relies on are not defined. It should build, show both lists, and leave out the already chosen warehouses.

The dialog keeps its choices as comma-separated strings, currentWHIDs and excludedPartnerIDs. It probably looks up partner and warehouse columns and builds a warehouse exclusion through a nested holder named ac that does not exist yet. I mean to add that holder as a small private static class with the partner columns prt_PartnerID and prt_Name, the warehouse columns ID and Name, and the filter fragment " AND w.ID NOT IN ({0})". That keeps the names in one place instead of scattering literals through the handlers, and it matches the local private static classes used in the related report dialogs. I still need to confirm that GetPartnerListWithNumber and dlgSelectWarehouse really return those column names.

The main edge case is an empty exclusion list. "NOT IN ()" is not valid SQL, so the list formatted as "()" has to mean that no filter is applied. I am keeping that marker as a constant, though its name, cInReceiptQueryForRetailBundle, is unclear. A test should check three things: an empty selection adds no warehouse filter, a non-empty one produces the NOT IN clause with the listed IDs, and the partner list binds to the two partner columns.